Two test classes, MetaJobsTests and LevelTests, each carry their own private copy of the same "run frames until a condition holds" helper. The copies have already drifted: only the MetaJobsTests one can run an action on every frame. Every new test class that drives the in-process game would add one more copy. The wait should live in one shared place beside the code that starts and holds the running game, so all tests wait the same way and with the same limit, and optionally run a per-frame action.

Today MetaJobsTests defines a private static Until that takes a condition and an optional eachFrame action. While the condition is false, it loops up to 600 times. Each pass invokes the action if there is one, advances GameRun.Started by one frame of 1/60 second, and sleeps 15 milliseconds. At the end it returns the condition's value. LevelTests has a near-identical private Until with the same 600-pass bound, frame step and sleep, but no eachFrame parameter. Both helpers depend on GameRun.Started, so they are really operations on the shared running game, not on either test class.

The real need is duplication and drift. The two copies already differ in signature, and any change to the timing, such as the bound or the sleep, would have to be made in each copy by hand. Since both reach through GameRun.Started anyway, the natural home is the GameRun static class, next to Start. There it can use Started directly. I'll make it public static, with the fuller signature: Until(Func<bool> condition, Action eachFrame = null). LevelTests' calls only pass a condition, so the optional parameter keeps them working. MetaJobsTests passes ClosePopups as the per-frame action in several places, so that form has to be kept.

I considered a shared base class or a separate test-utilities class instead. GameRun already owns the process-wide host, though, and keeping the wait beside it makes clear that it drives the game started by Start. A base class would also force an inheritance relationship onto xUnit test classes that have none today. An extension method on Host would be another option. But every caller here uses the single started game, so a static on GameRun reads more simply.

The body stays exactly as it is: check the condition before each frame, at most 600 frames with a 15 ms sleep each, then a final check of the condition as the return value. I keep the "about ten seconds" wording in the doc comment, which follows from 600 frames of 1/60 second. Behaviour must not change, because existing assertions like the Match3 Win and None waits, the tournament activation and the quest currency return depend on the same patience. The optional action runs before each frame, so ClosePopups still clears popups ahead of the frame that might show the next one. If GameRun.Started is null when Until is called, it fails the same way the old copies did. That stays the caller's responsibility, and every caller already starts the game first.

Beyond adding the method to GameRun, I remove both private helpers and switch every call site to GameRun.Until. In LevelTests that includes the method-group call Until(controller.IsIdle). It still binds to Func<bool> with the optional action left at its default. Once the helper is gone, LevelTests and MetaJobsTests may no longer need their System.Threading imports. LevelTests still sets Application.MainThread from Thread.CurrentThread, so that import probably stays there. GameRun itself needs System and System.Threading in scope for Func, Action and Thread, which is likely already the case but worth a check.

No new test is needed for the helper itself. The existing suites are the check: the level-win flow, the spend-all-moves loss flow, the analytics events, and the meta-jobs flow with popups closed each frame should all pass unchanged. That confirms the shared wait keeps the same bound and ordering, and that the per-frame action still fires where MetaJobsTests relies on it.